Two problems on this settings screen. When the requested default selection is 1, the screen should open on entry 3 instead. And when saving is refused because a sequence is running, the busy indicator stays up behind the error message and is never cleared.

When the screen loads, it looks up m_ButtonInfos with strDefaultSelection and passes that entry's BlockButtonControl and Caption to OnButton_Click. The name says string, but it is compared against 1 and used as a lookup key, which is unclear. The requirement is that a request for 1 lands on entry 3, probably because entry 1 should not be the starting page. I handle this with a small conditional at the lookup rather than changing callers, so every other value still passes through unchanged. I still need to check that key 3 always exists in m_ButtonInfos, or the lookup will fail.

In the save path, a wait object is created before the check on ACA3700StateMachineController.Status. When the status is SMStatus.Running, the code shows the error and returns early without disposing wait, so the busy indicator probably stays visible. I dispose it before showing the error so the message is not covered. Tests should confirm that a default of 1 opens entry 3, that other values are unchanged, and that a blocked save clears the indicator.